The helical anchor data used across the project is being moved from the CodeTables.HelicalAnchor type to MOD_Helical.Helical_Anchor, and that type names its members differently. Code that still asks for the pipe diameter under the old name no longer matches. The surface line drawing's check for grout-to-soil bond must keep working against the new type.

In SurfaceLineModule, DrawBond becomes True only when three things hold. The first anchor's pile shaft is grouted. Its ShaftGroutDiameter is larger than the helical anchor's pipe diameter, which comes from CountryLookup.HelicalAnchors at Pile.Index. And the stage has UseSoilBonds set. The only thing out of date is the member name: the code reads PipeDiameter, but the anchor type in use is becoming MOD_Helical.Helical_Anchor, and that type exposes the pipe outer diameter as Dp. Other callers are switching too, for example the summary table and the path drawing.

I'm keeping this a pure rename to Dp. The strict greater-than comparison and the rest of the condition stay exactly as they are. I'm not adding a compatibility property on the new type, because the other call sites are switching to Dp, and one name keeps them consistent. I still need to look for any remaining PipeDiameter, PipeThickness, or Helices references in this module.

A test should pin down the boundaries:
- A grout diameter equal to Dp does not draw the bond.
- A grout diameter larger than Dp does draw it, but only when UseSoilBonds is true.